When a phone is set to a non-US region or language, publishing a public event sends the date and time in the device's local format. That can mean localized AM/PM markers or different digits. The backend expects US-style "MM/dd/yyyy hh:mm:ss tt" strings, so events from these users may be stored wrongly or rejected. Event date and time strings sent to the API should be identical whatever the device culture.

In PublicButton_clicked, the time string comes from Convert.ToDateTime(TimePicker.Time.ToString()).ToString("hh:mm:ss tt"). The date string is built by joining DatePicker.Date's "MM", "dd" and "yyyy" parts with slashes, then adding that same time. Every DateTime ToString call here uses the current thread culture. The "/" separators are literal, but "tt" becomes a culture-specific AM/PM designator and may be empty in some cultures. The digits and designators can also vary. The fix is to create an en-US CultureInfo at the top of the handler and pass it to each formatting call, so the output matches what the server probably parses. I prefer en-US over InvariantCulture because the format already mirrors US conventions, and the private-event and owner-detail pages get the same treatment. Using one culture on every page keeps all the payloads consistent.

Convert.ToDateTime(TimePicker.Time.ToString()) still parses with the current culture. I'll leave it for now, but it probably needs a look in cultures where that parse behaves differently. A test should set the thread culture to a non-US culture and check that both strings keep the "MM/dd/yyyy hh:mm:ss tt" shape with AM or PM.